The unit suit object always reports the current parameter units by asking the ParamService singleton, so units sent with it are ignored. On a client where that service isn't set up, reading them fails. The object should keep the units it arrives with.

Right now CurrentParamUnits is a [DataMember] with only a getter that calls ParamService.Instance.GetCurrentAllParamsUnit() on every read. Nothing is stored, so when the object is serialized the receiving side has no place to put the incoming dictionary. The receiver's value is always whatever its own singleton says. On a client that builds its own unit suit and sends it, ParamService.Instance is probably null, and the getter would then throw. The real need is a backing field that holds deserialized or assigned units.

I'm adding a private currentParamUnits field and a setter. The getter returns the stored value if there is one. Otherwise it falls back to the singleton when Instance is non-null, and returns null when it is null. That keeps the server behaviour for objects built without units. I'd rather not drop the fallback entirely, because existing server code probably relies on reading live units. Tests should cover four cases. A round-tripped object keeps the sent units. A fresh object on the server reflects the service. A fresh object with no service returns null rather than throwing. An assigned null falls back again.